Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. Examples are the mouse-event component class `LabelNouseEvent` used for word labels, a local count variable in the word-color game, and names like `rndBootle`, `GridSqureClick` and `ChanegBearNumber`. These should be spelled correctly everywhere they are declared and used, with behavior left unchanged.

In WordColorGame's setup, the number of word pairs is stored in `coutWordCouples` (half the children of the first word's sprite, minus one), and that value sets the range of `wordCoupleRand`. Each label in a pair gets a `LabelNouseEvent` component, whose `MouseEvent` is wired to `doLabelClick`. Both are typos. The local variable only needs consistent renaming inside the method. The class name matters more. `LabelNouseEvent` is a MonoBehaviour, a `GenericMouseEvent<LabeledWord>`, and its file is being renamed along with the class. So Unity's script reference, which is probably keyed to the script asset's GUID, needs a check to make sure it survives the move, including any prefabs or scenes that have the component attached directly.

I'm doing this as a pure rename rather than adding an alias or leaving the old type in place, because there's no reason to keep both names. The other misspellings get the same treatment in their own scripts: `rndBottle`, `tempWaypoints`, `GridSquareClick` and `ChangeBearNumber`. Event subscriptions and unsubscriptions must use the same new name, or the project won't compile. No logic changes. The test is that the project compiles and the label clicks still reach `doLabelClick`.